The app-server bridge's connection setup takes two opaque parameters, valueA and valueB, in both the IAppServerClient interface and the AppServerClient class. The class also keeps them in fields of the same meaningless names. Callers, including COM consumers reading the interface, cannot tell what to pass. The parameters should be named for what they carry, a host and a port, with no change in behaviour.

Right now Set_Appserver takes valueA and valueB. It stores them in g_valueA and g_valueB and passes them, in that order, to the ServiceWrapper constructor for IAppServerService to build the channel. InicializaServer later replays the stored pair through Set_Appserver before calling ProgramLogin. The generic names hide that the first value is a host and the second a port, so anyone calling through the COM-visible interface has to guess. I'm renaming the parameters to host and port in the interface and in the implementation, and the backing fields to g_host and g_port. Both stay strings and the order stays the same, so nothing changes at runtime.

I keep the parameters as strings and don't switch port to an int. That would change the COM interface under its fixed Guid and probably break existing callers. The ServiceWrapper signature also still takes two strings in this order, which I should confirm against its declaration. Parameter names are not part of COM binary compatibility, so a regenerated type library only shows clearer names. Callers that use named arguments, if there are any, still need a look. The fields are private, so no other code can depend on their names.